The asset and stock menu entries in the main form's navigation bar are not wired to anything useful. The asset card reports need working entries: the cards without a document, all of the unit's cards, the cards a document records, and, for headquarters only, the cards of every unit together. Each should open a list titled for what it shows. The stock entries also need to open their editors, import/export screens and reports consistently, reusing an open screen where only one should exist. Until this is done, users cannot reach these lists and screens from the menu.

Today the main form handles the accounting and credit menu groups, but the asset (AST) and stock (STK) navigation items have no handlers. On the asset side, UC_AST_CardsReport only knows two list types. CardListForNew loads the unit's cards through AST_CardRPTBase.LoadByT3 with withoutDocOnly true, and dividedCardsReport shows the cards handed to it. So the "all cards", "cards with a document" and headquarters-wide reports cannot be expressed. The menu items for them can only do nothing, or show the wrong list.

I am giving the report control three more list types: allCardsReport, cardsWithDocReport and setadCardsReport. The control's constructor already branches on the type to load its data, so each new type becomes one more branch there. All cards is LoadByT3 with false. Cards with a document is the same list filtered to a non-null AccDocId. The headquarters list needs a new LoadAll on AST_CardRPTBase, ordered by t3_id and then id. The caption becomes an array indexed by the enum. Because of that, the order of the enum and the order of the captions must stay in step.

In the form, each link handler goes through DoOnControlClick with the nav item and an action, matching the existing regions. The "created cards" and "without document" items both call AST_ShowReprotOfCreatedAssetCards with no argument. I still need to check that this overload really opens the CardListForNew list. The headquarters item first calls CheckIfIsSetad(true) and opens the report only if that passes. I am putting the check at the menu rather than inside the control, because the control has no notion of who is asking and LoadAll would happily return every unit's cards.

For stock, some screens should be single-instance: the stock editor, the local code editor, the goods editor and the two article activity reports. Each uses a lazily created field. A Disposed handler clears that field, so the next click builds a fresh control instead of activating a disposed one. Other screens can be open many times: import goods, import with fee, export article, and returned import. These live in lazily created lists, and for all but import goods a Disposed handler removes the instance from its list. The cardex, cardex in rials, tag and export report entries go through SetlblAndMessageAndActivate with a plain base control and the nav item's caption. The caption for the cardex depends on withFee. The backing fields all need declaring in the form's other part, and the ni_PS_* and ni_STK_* items must exist in the designer with these handlers attached. Both still need a look.

Importing RATES.UI.STK.Controls causes a name clash. The type UC_STK_EnumerateArticles now shares its name with the form's factory method, so in the existing call site I qualify it as UI.STK.Controls.UC_STK_EnumerateArticles.CardsListType. The new Show_UC_STK_EnumerateArticles uses the same qualified form. The bare Client in the load handler probably clashes in the same way with something the new usings bring in, so I write it as SMFS.Client. That also matches how the report control already refers to the logged-in unit. Similarly, the report enum is written qualified as UI.AST.Controls.UC_AST_CardsReport.CardsListType.

A test should pin down several things. The with-document list contains only cards whose AccDocId is set. The all-cards list equals LoadByT3 with false for the logged unit. The headquarters report opens only when CheckIfIsSetad passes. Each list type shows its own caption. Opening a single-instance stock screen, disposing it, and clicking again yields a new control. Disposing one of several import-with-fee, returned import or export screens removes exactly that instance from its list.